The GvG rescue test only checks that no exception names one of a few GvG classes, such as FeatureGvgInfoPlate, RescueListNode or UserFeatureGvg. Its comment says the GC plate's supply list throws on its own, so the check was narrowed to allow for that. An exception from any other code on the same screens therefore passes without notice. The test should now require that nothing at all was thrown during the flow, at every point where it currently checks. A regression in any part of the stage-select screen should fail the test, not just one in the listed classes.

Today the test builds an `Action` named `gvgRanClean`. It asserts that `UnityEngine.EngineLoop.Exceptions` contains no exception whose text mentions any of seven names: FeatureGvgInfoPlate, StageSelectFeatureModule, RescueListNode, UserFeatureGvg, FeatureRivalInfoPopup, FeatureRivalContributeListNode and FeatureContributionRewardPopup. It is called after the rescue request, after the second member selects the rival, after the helper's win clears the second member's rescue, and at the end once the confirm popup shows. The comment explains the filter: the GC plate's supply list threw on its own (the comment points to gaps.md), so an unfiltered check would always have failed.

That reason is the only thing keeping the filter. I'm treating the supply-list throw as no longer expected, so the filter's only effect now is to hide failures. Matching on `e.ToString().Contains` is also fragile. An exception thrown from an unlisted class while a GvG node is on screen passes unless one of the names happens to appear in its stack trace. I probably still need to check that gaps.md no longer lists the supply-list throw, because if it still happens the stricter check fails right away.

The simplest correct check is `Assert.Empty(UnityEngine.EngineLoop.Exceptions)`. I'll rename the action to `ranClean`, since it is no longer about GvG only, and update all four call sites. I'll rewrite the comment to say that the engine records whatever the project's code throws. An alternative is to keep a list and only delete the GC entry, but that keeps the weakness in place. Clearing the collection between checks isn't needed either. The checks are cumulative, so each one covers everything since the test's start, including the earlier GvG-ep and stage-clear steps.

One edge case is that exceptions from setup, before this test section runs, now count. If any earlier step throws harmlessly, this test will expose it. That is the intent, but the earlier steps may need fixing. What the test pins down is that the whole flow runs without a single thrown exception, from the founder's win through rescue requests, the helper's damage and the rival's defeat, to the final confirm popup.